Several scripts use throwaway or misleading local names. In TheSummoner the looked-up controller and player are called `a` and `b`, and the boss is `BossVoid`. Related scripts have similar names such as `ConnectionTextor`, `Countor`, `audsClip`, `audSoruce`, `ro` and `Calculator`. The names should say what each thing holds or does so the code is easier to read and maintain. Behaviour must not change.

In TheSummoner, `Start` finds the GameController-tagged object into `a` and reads the `GameManager` from it. It then finds the Player-tagged object into `b` and reads `ThePlayerScript`. `Update` looks up the Boss-tagged object into `BossVoid`. Summoning only ticks `sumTimer` down when the game is unpaused, the player is alive, and that lookup is null. The names say nothing about what the objects are, and `BossVoid` reads like a type or a state rather than the boss itself. The plan is a rename only: `gameMainController`, `thePlayer` and `boss`, with the same lookups, tags and null check. That keeps the summon condition exactly as it is.

The renamed locals are all method-scoped, so nothing outside this file depends on them. The same cleanup touches public members elsewhere. `ConnectionTextor` becomes `CheckConnection` and `Countor` becomes `CountMonsters`, so every caller has to be updated. That includes `ThePlayerScript.Start`, the revive path in `GameManager`, and `TheEnemyScript`. Because these are called from code, the compiler catches any missed call site. I still need to check whether scene or prefab assets, such as button OnClick events, reference the old method names by string. A check should confirm that the project compiles and that summoning still starts only when no boss is present.